The import-remains client file still imports the server data namespace, even though client code should not depend on it. Its use of the edit-mode enum also needs to resolve without ambiguity to the MetaData core type. The file should compile cleanly and keep its current behaviour.

The file imports ralraRex.ImportRemains.Server.Data next to a long list of client, pricing, dictionary, MetaData and Kiz namespaces. Other work moves the import-remains server types around. The new test, for example, takes IMPORT_REMAINS and IMPORT_REMAINS_ITEM from ralraRex.ImportRemains.Server. So this import is probably stale, or will fail to resolve, and the client should not reach into the server data layer anyway. I drop it. I still need to check that nothing in the file uses a type that only that namespace provided.

EEditMode is another problem. With this set of imports, the short name probably matches more than one namespace, such as MetaData.Core and something among the Kiz or controls imports. That makes every bare use ambiguous. I could fully qualify each use, but a single file-level alias pointing at ralraRex.MetaData.Core.EEditMode is less noisy and keeps the call sites unchanged. Reordering the using directives would not help, because C# does not resolve ambiguity by order. Nothing at runtime changes, so the check is that the project builds and the existing edit-mode logic stays the same.